The order-assistant test that builds, saves and approves a purchase order only uses products that have a derivative. A product without one, such as "AZUCAR 1 KG", is never exercised. We can't be sure that such a product is totalled, saved as its own order line, and checked for out-of-range prices against the address's approved purchases, which feed the email to the purchasing manager. The scenario should include a product without a derivative. The order's totals, its saved lines and its price-review results should then reflect that product like any other.

Today the scenario picks the address and supplier, then adds ten units of rice and six of sunflower oil. It asserts a subtotal of 27.000 and a total of 32.130, saves the order, and expects two detail rows. After approval it checks that the stored total is 32130. It then edits row 0's unit price to 3000, runs `RevisarPrecios`, and expects exactly one entry in the private `PreciosFueraDeRango` list, starting with "ARROZ GRADO 1 1 KG TUCAPEL". Every product in that flow has a derivative, so the path for a product without one is untested end to end.

I extend the same test rather than write a new one, because the setup is the whole pipeline of steps, save, approval and price review. A product without a derivative matters at every one of those stages. I add five units of "AZUCAR 1 KG" as the third line. That moves the subtotal to 32.500 and the total to 38.675, which is the new subtotal plus 19%, the same ratio as the old figures. The saved order then has three lines, and the approved total becomes 38675. For the price review I also set row 2, the sugar line, to 3000. That relies on the rows staying in the order they were added.

The fuller out-of-range check replaces the single-entry assertion. I compare the whole list, trimmed at the first ':', against the two expected product-and-brand prefixes. This ignores the price detail in each message but still pins which lines are flagged and in what order. The brand shown for sugar is IANSA, so this probably depends on the test data already having approved sugar purchases with that brand for the address. I still need to confirm that fixture. If any entry lacked a colon, `Substring` would throw, which is acceptable because the entries are expected to be "product brand: detail".

The test therefore pins four things for the no-derivative line: its contribution to the totals, its own detail row, the approved total, and its appearance among out-of-range prices when its price is pushed up. The rice checks on brand and quantity stay as they are. Related work in the same batch stores the supplier's RUT and DV from the full RUT and saves the order code with a decimal type on documents. It has its own tests and does not alter this scenario's assertions.